When a project ships a native assembly manifest that already lists other shipped assemblies as its dependencies, the generated application manifest should not list those assemblies again. Today it still lists them: a shipped library named in a native manifest, and another shipped native manifest named there, both appear a second time. Separately, a rebuild that keeps reg-free COM data from the previous application manifest, with that manifest shipped among the files as the build expects, should still list every file and assembly that manifest listed. Duplicate or missing entries make the deployed manifest wrong.

The manifest builder loads the shipped .manifest files through `LoadManifests(_descriptor.GetManifestFiles())` before it processes assembly references. Its own comment says this is so it can work out whether an assembly needs a reference of its own. The lookup matches by assembly identity. But when `CreateManagedAssemblyReference` and its native counterpart build an `AssemblyReference`, they fill in the reference type and copy the reference info. They never set `AssemblyIdentity` before the lookup runs. An identity match therefore has nothing to compare, and an assembly that a native manifest already lists gets listed in the application manifest anyway.

The fix is to set the identity when each reference is built. For a managed file I use `AssemblyIdentity.FromManagedAssembly(fileRef.SourceFile)`, and for a native manifest file `AssemblyIdentity.FromManifest(fileRef.SourceFile)`. I could make the lookup match by file name instead, but a native manifest names its dependencies by identity, not by path, so the identity is what has to be compared. Whether anything later in the build overwrites the identity with an equivalent value still needs a look. It should be harmless either way.

Once the lookup works, a second case breaks. With reg-free COM retention, the previous application manifest is shipped among the source files, so it is among the loaded manifests. It lists every assembly and file, and according to the comment I am adding it is deleted later in the build. If it stays in `existingManifests`, the lookup leaves out everything it names, and the rebuilt manifest loses exactly what it should keep. So I drop any loaded manifest whose `SourcePath` equals that of `existingManifest`. When there is no previous manifest, `existingManifest` is null and nothing is removed. I prefer this to skipping the lookup whenever retention is on, because other native manifests in that project should still count.

The first test copies the library next to the sources and writes two native manifests. `Native.B` has no dependencies. `Native.A` depends on `Native.B` and on the library, named with its full identity: name, version, public key token, language and processor architecture, all taken from `AssemblyIdentity.FromManagedAssembly`. The inclusion pattern needs to pick up `.manifest` and `.dll`. Warnings are ignored, since the library warns about any native assembly in an msil application. The built application manifest should name `Native.A` and name neither `Native.B` nor the library. This checks both the managed and the native identity.

The second test builds once, copies the output application manifest into the sources, turns on `RetainRegFreeComInfo`, and builds again. The rebuilt manifest must still find `data.dat` among its file references and the library among its assembly references by target path. That pins down that the previous manifest is not treated as a provider of dependencies. Both tests also assert that each build reports no errors.